The score calculation in this view uses unclear local names. In the per-item loop the maximum score is held in `getScore`, and the section percentage goes through `_TT`. That makes the scoring logic hard to read and review. Related views have the same kind of naming. I want descriptive names throughout, and the computed scores and percentages must stay exactly as they are today.

In the loop over `answeredList`, the value from `ProcessManager.GetMaxScore(item)` is stored in `getScore`. It sits right next to `getActualScore`, which makes it read like a second "actual" value when it is really the maximum. Only when `getScore > 0` and both values are above -1 does it add to `maxSum` and `actualSum` and bump `countForDivd`. Further down, when `_actualSumSection` and `_maxSumSection` are both positive, a section percentage is rounded away from zero into `_TT` and formatted as "{0}%" for an `LScore` row. I am renaming `getScore` to `maxScore` and `_TT` to `sectionPercent`. I am not touching `O`, the conditions, or the rounding, so this stays a pure rename.

I am leaving `O` and the other odd names alone to keep the change narrow and easy to check. The other views get the same treatment in matching renames, such as `Today` becoming `dueDate` and `_as` becoming `riskIdParts`. Behaviour must not change. A test should pin the per-section percentages, for example 3 of 8 giving "38%", confirm that sections with a zero actual sum produce no row, and check that the overall sums skip items with negative scores.